The settings form's code has leftover clutter. It computes a `key` string from the dial-out and accept hotkey values, and nothing ever reads it. The reload message sent to the Busylight main window uses noisy casts to compare the handle with zero and to pass the message id. Tidy this up so the code is easier to read and warning-free, with behaviour exactly unchanged.

When the form loads the hotkey settings, it assigns `key = ((Keys)HotKeyKeyDialOut).ToString()` and later reassigns it from `HotKeyKeyAccept`. Nothing reads the value. The combo box text comes from `HotKeys.HotKey.Key2String` instead. Calling `ToString` on an enum cast has no side effects, so I can drop both the declaration and the reassignment. The second statement only reassigns the variable, so removing the declaration means the later assignment must go too, or it won't compile. I'll keep the `Key2String` calls unchanged. In the save path, `LibWindowHandle != (IntPtr)(0)` means the same as comparing against `IntPtr.Zero`, which reads more clearly. The `(uint)0x400` cast on the message argument is redundant, because a constant literal converts implicitly to the parameter type. I'm assuming that parameter is `uint`, which the old cast suggests, but I still need to check the `SendMessageToWindow` signature. I'll keep the wParam `(IntPtr)(65535)` as is, since it carries meaning.

Another file has the same kind of problem: `SetBrightnessChecked` stores an unused `brightness` local. I'll drop the local but keep the `Registry.GetDwordValue` call, in case reading the registry matters for its side effects or the out flag. Nothing here changes runtime behaviour. The checks I need are that the build succeeds with fewer unused-variable warnings, that the hotkey combo boxes still show the same text, and that saving still sends message 0x400 with wParam 65535 when the window exists.